The SQLite stores each write their own count queries by hand. The payment store and the message store repeat the same open-command, execute-scalar, convert-to-int pattern. Counting should be as simple and uniform as the base class already makes reading rows, so the stores stay short and consistent.

The SqliteStore base class already wraps reading rows: a protected helper takes SQL, a mapper, a token and params name/value pairs, and runs Command inside RunAsync. Counting has no such wrapper. SqlitePaymentStore's count method and SqliteMessageStore.GetMessageCountAsync each open a lambda in RunAsync, build a command with a using, call ExecuteScalarAsync and pass the result through Convert.ToInt32. That is the same boilerplate twice, and more stores will probably copy it.

I'll add a protected CountAsync beside the read helper, with the same shape: sql, ct, then params (string, object?) tuples. The body is the shared lambda moved into the base class, so command disposal and ConfigureAwait(false) stay as they are now. Because the parameters are params, the payment store passes its filter list with ToArray(), and the message store passes its single folder tuple inline. If a query returns NULL, ExecuteScalarAsync gives DBNull.Value and Convert.ToInt32 throws, same as before. Tests should check that both counts still match their filtered rows, for example excluding deleted messages.